The update window breaks in several ordinary situations. If a download fails (for example a 404), the window still says it is downloading and never reports the error. If the server sends no content length, the progress percentage is nonsense. When an installation of a new simulator version fails, the user is not told and cannot retry. Empty files inside the zip are extracted as folders. A missing product logo image stops the rest of the server response from being read. Each of these should fail gracefully, with a clear message and a usable window, in both update windows.

Both download routines, the launcher one in VerificarActualizacionUpdater and the simulator one beside it, have no exception handling. The first thing that can go wrong is EnsureSuccessStatusCode on a 404. It throws out of the async method, and the labels are left reading "Descargando...". For the simulator, simulatorDownloadingVersion may also stay true, and the one-second timer is never stopped if the read loop throws partway through. I am wrapping each whole download in a try/catch. The catch logs the message, clears the downloading flag, writes the error into titleText, descriptionText and the state label, and returns early so that "Completado" is not written over it. Because the catch returns before the newVersionReady marker is written, a failed download leaves no marker behind. Inside, the timer gets its own try/finally around the read loop so that it is always stopped and disposed, even when the loop fails midway.

Next, the percentage calculation in the two progress updaters divides bytesReceived by totalBytesToReceive. When the server sends no Content-Length, that value falls back to -1, so the result comes out negative. The simplest honest answer is to show 0 whenever the total is not positive. The byte count text still shows how much has arrived, and the file is still written completely, so the download itself is unaffected. Guarding the division is enough. I see no need to invent an estimate.

The zip extraction treats any entry with Length == 0 as a directory. That turns legitimately empty files into folders, and a later file with the same path would then collide with that folder. A directory entry is really one whose Name is empty, meaning its full name ends in a separator, so that is the test I am switching to. The path check that throws IOException for entries outside the destination stays as it is.

For the installation, the background task probably sets continueApplication only when everything succeeds. When it ends false, nothing tells the user today. After the loop, if continueApplication is false, I am marshalling back through Invoke to set the title and description to an error, set the state label to "Error", and re-enable btnUpdateSimulador with the install text so that the user can try again. I also reset simulatorInstallingVersion at the end of the task either way, since a stale true would probably block a retry or closing the window. The outer catch still needs a look to see whether it should do the same.

When the product logo img/logo_<type>.png is missing, Image.FromFile throws. That aborts reading the rest of the server response, so later fields such as the serial number label are never set. I am falling back to logo_default.png when the file does not exist, and skipping the File.Copy in that case, because copying the default onto itself is pointless.

The other update window needs the same changes through its Resources strings, and I am keeping the two in step. Tests should pin down several things in both windows. A no-length download must finish, with the zip size matching and the percentage showing 0.00%. A 404 must leave both state labels starting with "Error", put "404" in the description, clear simulatorDownloadingVersion, and leave no newVersionReady files. A corrupt zip must end with the title "Error", the button enabled, simulatorInstallingVersion false, and the installed version unchanged.